The health person profile control no longer compiles against the shared enums. The home address type it asks for (`KisiAdresTurleri.EvAdres`) and the photo owner it picks for female students (`FotografSahipleri.OgrenciKadin`) no longer exist under those names. It should build again and still load the home address and show the right default photo for female and male students.

Right now the control looks up the person's address with `AdresDAL.find(kisi.ID, KisiAdresTurleri.EvAdres)` and takes the first row if one comes back. In `load()` it sets `KisiFotograf.FotografSahibi` to `OgrenciKadin` when `Cinsiyeti == Cinsiyetler.Kiz` and to `Ogrenci` in every other case. The shared enums have been brought to one set of names. Sibling controls such as the personnel profile now use `KisiAdresTurleri.Ev` for the home address. The student and guidance profiles use `FotografSahipleri.KizOgrenci` for girls, and the plain student profile keeps `Ogrenci` for boys. I'll map this file the same way: `EvAdres` becomes `Ev`, and `OgrenciKadin` becomes `KizOgrenci`.

I'm keeping `Ogrenci` as the non-girl branch and not switching it to `ErkekOgrenci`. `Ogrenci` is still in use elsewhere, and leaving it alone keeps the change small. I'll leave short "was" comments so the old names can still be searched. The address lookup still depends on whether `Ev` has the same underlying value that `EvAdres` had, and that needs checking. A test should load a profile for a `Kiz` person and for an `Erkek` person. It should confirm the `KizOgrenci` and `Ogrenci` photo owners and that the stored home address still fills in.